Several ribbon buttons that open popup containers do not follow the application's UI language. On the main ribbon panel these are Canvas, View Options, Text Settings, Layout, Outline Numbering, Worker, Screen Writer and Color, and on the graphics panel they are Shape, Fill and Stroke. When the app runs under a translated culture, the rest of the ribbon shows localized captions, but these buttons keep their default-language captions and tooltips. Their text should come from the panels' localized resources for the current UI culture, the same way other controls do, so translators can cover them and the ribbon reads consistently.

Each of these popup buttons is built in the designer-generated InitializeComponent the same way. It gets an Image (mostly from UIImages, and for buttonFill from resources.GetObject), a KeyTips letter, a Name, a Container PopupType, and an NMPopupContainerLoad handler. None of them ever asks the panel's resource manager to apply its localizable properties. The Text and tooltip the user sees therefore come from whatever defaults the item already has. Switching the UI culture cannot change them, because nothing looks up the culture-specific entries.

This is probably a designer round-trip problem. The DevComponents ButtonItem is a component inside a ribbon container, not a plain control, so the serializer has not emitted the usual ApplyResources line for it even though the panel is localizable. The fix is to give each of these items the standard call, resources.ApplyResources(item, "itemName"). It lives on the ComponentResourceManager the designer already uses. It walks the resource set for the current UI culture, with neutral fallback, and assigns every property whose key is "itemName.Property". That is exactly how the rest of a localizable form gets its strings. The graphics panel already uses the `resources` object for buttonFill's image, so that instance exists there. In the main panel file I still need to confirm that `resources` is declared before these items are initialized.

I prefer this over setting Text from a strings class in the constructor or in a load handler. It keeps the designer file in its normal shape, and translators can work in the per-culture resx files they already edit. It also avoids a second source of truth for captions. The key names match each item's Name, which is the convention the designer expects.

Placement matters a little. I put the call after Image, KeyTips and Name and before PopupType and the event hookup, so anything in the resx overrides the hard-coded values set just above it. That is fine for Text and Tooltip. It does mean that if the resx ever holds a key such as "buttonItemColor.Image" or "buttonItemColor.KeyTips", that value wins over UIImages or the literal letter. I need to check that the resx entries hold only the properties meant to vary by culture. When no keys exist for an item, ApplyResources does nothing, so an untranslated culture just keeps the current defaults.

To make this work, the neutral resx for each panel needs entries for these items' Text and tooltip. The satellite resx files for the supported cultures need translations. I also want a look at the other ribbon panels and the files that change alongside these, so that every popup button on the ribbon gets the same treatment and none is left behind. KeyTips letters stay as they are. If translated captions ever call for different accelerator letters, that is a separate decision.

A test should set Thread.CurrentThread.CurrentUICulture to a culture that has translations, construct each panel, and assert that every one of these buttons has the Text (and tooltip, where provided) from that culture's resources. A second case under the neutral culture should confirm the default captions. It should also check that Image, KeyTips, PopupType and the popup-load handlers are unchanged, so that applying resources only affects the text.